For non-holders, the Re-open and Escalate buttons on the complaint/suggestion view should look disabled: a half-transparent grey. Instead they show as a washed-out translucent white, so users cannot tell the buttons are unavailable. The intended grey look should be restored.

In the non-holder branch, the code relabels "Complaint" as "Suggestion" and sets `ReOpenComplaint` and `EscalateComplaint` to `new Color(128, 128, 128, 0.5)`. The comment next to it says the goal is a half-transparent grey. However, this `Color` constructor takes double components on a 0–1 scale, not 0–255 bytes. The value 128 is therefore out of range and is most likely clamped to 1, so the result is white at half alpha. That is the bug.

The smallest fix is to keep the same constructor and pass 0.5 for each of red, green and blue, with alpha left at 0.5. 128/255 is about 0.502, so 0.5 looks the same as the intended mid-grey. I could switch to a byte-based factory such as `Color.FromRgba`, but then alpha would also have to be given on a byte scale, which is easier to get wrong. The double constructor keeps all four values on one scale. A test should check that, for a non-holder, both buttons' `BackgroundColor` has R, G, B and A all equal to 0.5.